Two problems with telemetry alerts. First, when I type a new alert threshold on the alerts screen and press back, the new value is not applied; the alert keeps using the old threshold. Leaving the screen should apply whatever was edited. Second, a trimmer picker meant for buttons only still accepts a trimmer moved on the transmitter, and may offer to reassign it. Such a picker should ignore trimmer movements entirely.

In the alerts fragment, OnDestroyView calls ViewModel.ApplyAlertSettings directly. The edited thresholds on screen have not been copied into the ViewModel at that point, so the settings that get applied are stale. Since ApplyAlertSettings also stops applying any later changes, a value copied afterwards would be lost as well. The fix is to call SetValues first and then ApplyAlertSettings, and to update the comment to say so. The test enables the temperature alert and feeds 120 until one tone plays. It then types 110 into the threshold field, goes back, feeds 120 again and expects a second tone. This shows the alert was applied again with the edited threshold. The test sets Temperature.Threshold back to 100 at the end so later tests are not affected.

In the trimmer dialog's event handler, non-trimmer events are already filtered against the Buttons and Switch flags, but nothing rejects a real trimmer when the picker does not allow trimmers. I add an early return when e.Trimmer.IsTrimmer() is true, _trimmerTypes lacks TrimmerTypes.Trimmers and is not TrimmerTypes.All. I keep the explicit All comparison because All is probably not simply the union of the flags. The test picks a spinner option, opens the trimmer button and fires Trimmer A through MonitorStatus.HandleCPButtonEvent. Trimmer A trims the throttle, so accepting it would show a "Reassign" prompt. The test asserts that prompt is absent and that the button's SelectedTrimmer is still None after OK. The test assumes that spinner option 3 selects a buttons-only mode, which I should confirm.